The Manager-area controller is cluttered with needless code. Action results are stored in throwaway locals (`a`, `q`, `ar`) only to be returned on the next line. Session values go through an extra string variable before `int.Parse`. `.ToString()` is called on values that are already strings, such as `TEAM_MEMBER`, `NAME_FACULTY` and the `lead1`/`lead2` fields.

This makes the actions harder to read and trips code-analysis warnings. The same cleanup is being done across the Admin, Faculty and other Manager controllers. What's wanted is simpler, idiomatic code with the same behaviour for every request that works today.

Several actions in this controller follow the same wordy pattern. `GetData` and `ShowDuplicationResult` read a session entry, call `ToString()` into a local `x`, and then parse `x`. The detail-comment, list and delete actions build a `View`, `PartialView` or `RedirectToActionPermanent` result into a local and return it immediately. The team-member and permission listings call `dimData(item.TEAM_MEMBER.ToString())` and `dimData(item.NAME_FACULTY.ToString())`. The change-members action parses `cm.lead1.ToString()` and `cm.lead2.ToString()`. None of these steps adds anything: the locals are never reused, and the converted values are already strings.

The fix is to inline each temporary and drop each redundant conversion. I could go further and switch to `int.TryParse`, or add guards around the session reads. That would change behaviour and would belong in a separate piece of work. This pass is purely mechanical and matches what is being done in the Admin, Faculty and other Manager controllers, so all the controllers end up in the same style.

I need to check the types before removing each `ToString()`. `int.Parse(cm.lead2)` only compiles if `lead2` is a string, so the compiler will confirm that for `lead1` and `lead2`. `dimData` is passed `TEAM_MEMBER` and `NAME_FACULTY` directly, which assumes both are strings on the result rows and that `dimData` takes a string. That is probably true, but I will let the build verify it. `Session["id"]` is an `object`, so its `ToString()` must stay; only the intermediate variable goes.

Edge cases need a careful look.
- **`TEAM_MEMBER` and `NAME_FACULTY`:** both are already null-checked and replaced with "Empty" before reaching `dimData`, so dropping `ToString()` there changes nothing.
- **Missing session key:** the session reads still throw a `NullReferenceException` if the key is missing, exactly as before. Inlining does not alter that.
- **Null `lead1` or `lead2`:** this is the one subtle difference. Before, calling `ToString()` on a null `cm.lead1` or `cm.lead2` threw a `NullReferenceException`. Now `int.Parse(null)` throws an `ArgumentNullException` instead. Both are failures on input that never worked, so the visible outcome is still an error, but I should be aware of it. It is worth checking whether anything catches the specific exception type around `SP_CHANGE_MEMBER_TEAMS`.
- **Locals and messages:** the `int.Parse(mb1)` call and the `mb1` local are left alone. The notification messages and redirect targets (`ListTeamMembers`, `ListPermissionComment`) stay exactly as they are.

Nothing outside these methods needs to change in this file. The sibling controllers receive the same treatment, and they need the same type check wherever a `ToString()` comes off. For example, `deadlineID` is passed straight to `GetById`, so it must already be an int. I'll build the whole solution to confirm every removed conversion was truly redundant.

Tests should pin down that behaviour is unchanged:
- `GetData` still returns the comment list as JSON for a valid session id.
- `ShowDuplicationResult` still resolves the duplication id from session.
- The team-member and permission partials still show "Empty" for null members or faculties and the dimmed text otherwise.
- Change-members still calls the stored procedure with the parsed lead ids and redirects to `ListTeamMembers`.
- The post-comment and list-comment actions still render `PostCommentFunction` and `ListComment` with the same models.